The shell always starts with the default look. The paper style the user picked on the Options tab is saved in the app settings, but it is not applied when the window opens. The shell should start with the saved paper combined with the configured default hues, so that the user's choice carries over from one session to the next.

Today RibbonShell.ShowWindowAsync creates the RibbonHostViewModel and hands the IPersisterSelector from the graph straight to RibbonUIBuilder. Nothing loads a theme at that point, so the paper style the options view model writes under its ThemePath is ignored at startup. The settings extensions now have GetThemeIdentifier, which merges a stored PaperStyle with the hues of a given identifier, and ThemeLoader.Load, which sets the active theme. So I need the shell's ThemeOptions injected through the constructor, and I fetch the persister selector once. Then I call ThemeLoader.Load with persisterSelector.AppSettings.GetThemeIdentifier(_themeOptions.DefaultThemeIdentifier) before the builder and the loaders run, so any view that reads ThemeLoader.ActiveTheme sees the right theme.

I pass the default explicitly instead of relying on the fallback to ActiveTheme, because ActiveTheme is still null on first start. Whatever constructs RibbonShell has to supply ThemeOptions now, so that registration probably needs a look. A test should check two cases: a stored Dark paper gives a theme that is Dark with the default hues, and with no stored value the theme is exactly the default identifier.